The projecting-position entry in the snapshot records the target's x coordinate under a bare "x" key, while its siblings are "fromX", "fromY" and "toY". Anything reading the snapshot looking for "toX" misses the value. The target x should appear under the consistent name.

SnapshotBuilder builds a "projecting" dictionary for each hit entity from fromPosition and toPosition. It stores the rounded screen coordinates, sets "to" to "projectingPosition", and nests the dictionary under "projectingPosition". Three of the four coordinate keys follow a from/to prefix pattern. The target's x is stored as plain "x", which breaks that pattern. A consumer that looks up "toX" finds nothing. It could also confuse "x" with some other x field elsewhere in the snapshot. This is a naming slip, not a logic error: the value itself, toPosition.ScreenPosition.x rounded through ScreenHelper.Round, is correct.

The fix is to rename the key to "toX" and leave the value expression alone. I also need to check any readers of this dictionary, probably a serializer or a test fixture. If something currently reads "x" from projectingPosition, it has to switch to "toX" at the same time. Otherwise the data quietly disappears for that reader. A test should build a snapshot and assert that projectingPosition contains exactly fromX, fromY, toX, toY and to, with toX equal to the rounded target x. It should also assert that no stray "x" key is present.